The cross-product helper returns correct values, but its local variable names do not match the axes they hold. It needs an apologetic comment to explain this, and it contradicts the formula comment above it. The names should match the axes so readers can trust the code without second-guessing it.

Right now the variable named ny holds a.Y*b.Z − a.Z*b.Y, which is the X component. The variable named nx holds a.Z*b.X − a.X*b.Z, which is the Y component. They are passed to MsPoint as (ny, nx, nz), so the result is numerically correct. The names and the inline comment admitting the mismatch are the only problem. The formula comments just above already state the correct pairing, so the code contradicts its own documentation.

I'll rename the two locals to match their axes, pass them as (nx, ny, nz), and drop the apologetic comment. I won't swap the expressions themselves, because that would only shuffle which name is wrong. Computed values and output order stay identical, so callers are unaffected. A test should pin this down: the cross product of unit X and unit Y should give unit Z, and Y×Z should give X. That guards the behavior across the rename.